The report dataset registry still builds most of its providers from their old Velrato-prefixed class names. Those classes now go by Sila-prefixed names, so the registry's provider list has to follow, or the project won't compile and report datasets won't resolve.

The registry keeps one shared array, Providers, typed as SilaReportDatasetProvider(). It fills the array by constructing eight providers directly. Seven of them carry the Velrato prefix: invoice headers, invoice lines, receipts, trial balance, account statement, report account balances and journal lines. They have probably been renamed to the Sila prefix alongside the other renames in the project. If so, each New against an old name is a compile error. I only need to point the array entries at the new names, in the same order, and leave the catalog and Describe logic alone.

VelratoItemStockProvider keeps its current name in this list, so I should check that the class still exists under that name. The renames don't all run one way. Elsewhere, SilaManufacturingDemandService becomes VelratoManufacturingDemandService, so I have to match each name to where its class actually lives rather than rename everything to Sila. A test should check that the registry builds all eight providers in order and that the catalog lists the same datasets as before.